The quotes tab does not hold together. Its partial class files each define their own constructor, OnAppearing or OnDisappearing, and two of them create or expect the wrong view model. The page should use one injected DashboardViewModel. The quote stream should run only while the page is visible. The spec overlay list should actually render its rows.

In this partial, the parameterless QuotesTab constructor calls InitializeComponent and creates its own DashboardViewModel as the BindingContext. Another partial already has a constructor that takes the DI-provided vm and a parameterless one chaining to it, so the two conflict. A third partial also declares a parameterless constructor that calls InitializeComponent, and a fourth overrides OnAppearing and OnDisappearing against a QuotesTabViewModel type. Creating a second view model here would also split state away from the injected one. I turn this constructor into a private RegisterGlobalRef that reads _viewModel from the existing BindingContext and sets _globalRef, with the main constructor calling it. The ? on the field is needed because the cast can yield null.

OnDisappearing stays here and now calls StopQuoteStream before clearing _globalRef, and the main file's OnAppearing calls StartQuoteStream. Both helpers now match DashboardViewModel. The spec CollectionView had no ItemTemplate, so I give it the row template from CreateSpecRowTemplate. A test should check that hiding the page calls vm.Stop, that _globalRef becomes null, and that spec rows render with content.